Reading user settings goes wrong on current Windows. The wallpaper check is meant to apply on Windows 7 and later. On a version like 10.0 it probably fails, so a themes-cache wallpaper path is never traced back to its real source image. The sample-pictures default is not recognised either. If the Internet Explorer desktop key is missing, reading fails outright instead of skipping the wallpaper. Separately, registry calendar type 7 is read as Taiwan when it means Thai, so Thai users get the wrong calendar. Wallpaper and calendar migration should both behave correctly on modern Windows.

The wallpaper logic tests `Environment.OSVersion.Version.Major >= 6 && Minor >= 1` in two places. It does this once to decide whether a `transcodedwallpaper.jpg` path should be resolved through `WallpaperSource`, and once to treat `users\public\pictures\sample pictures` as a default. Testing the two fields separately is wrong for any version above 6 whose minor number is below 1. On 10.0, Major passes and Minor fails, so the whole condition is false on exactly the systems the comment names. I'll compare the whole version against `new Version(6, 1)`, which orders major before minor. That makes 6.1, 6.2 and 10.0 pass and 6.0 fail. It is clearer and less fragile than patching the expression to something like `Major > 6 || (Major == 6 && Minor >= 1)`.

Inside that branch, `key` is closed and then reopened with `Registry.CurrentUser.OpenSubKey(wallpaperSourceKeyLocation)`. If the subkey is absent, this returns null, and the next `GetValue` throws. The old key is already closed at that point, so returning right away when the new key is null is clean. It matches the existing early return, which closes the key and returns when the path is empty or a default. The missing `WallpaperSource` value itself is already covered by the `""` default.

For the calendar, the `iCalendarType` switch maps both 4 and 7 to Taiwan. Seven should be Thai, and the comment that says "4 and 7 both mean Taiwan" has to go with it. The equivalent wallpaper and calendar code in SystemMigration.Core needs the same fixes so the two readers agree. Tests should cover these cases:

- A version check at 10.0, 6.2, 6.1 and 6.0.
- A themes path with the desktop subkey missing, which should return without an exception.
- Calendar value 7 giving Thai, with 4 still giving Taiwan and unknown values still giving Gregorian.